The host's `show <object>` command prints only the non-empty texts under an object. Toggles such as the settings switches and tab toggles stay invisible. Tests and players that drive the game through the host cannot check whether a switch or tab is on. `show` should also report each toggle's state, as on or off.

Today the `show` case finds the object with `Scenes.Find`. If it is missing it prints "host: no object". Otherwise a single foreach walks `GetComponentsInChildren<UnityEngine.UI.Text>()` and prints each non-empty text as "  name: text", with newlines turned into " / ". Nothing is printed for `UnityEngine.UI.Toggle` components. The settings and costume-tab play tests being written need to see switch and tab state, and they can only observe what the host prints.

I'll keep the existing text loop exactly as it is, so current assertions that match text lines in order still hold. After it, I'll add a second loop over the toggles in the same subtree, printing "  name: on" or "  name: off" from `isOn`. Toggles come after all texts rather than interleaved in hierarchy order. That keeps runs of text lines contiguous, which the costume test's multi-line `Contains` probably relies on. Every toggle gets printed, since a boolean has no empty case to skip. The else branch becomes a braced block to hold both loops. I'll also update the header comment to say that `show` lists texts and toggles. A play test should then pin down the on/off line for a toggled setting after `show`.